The parameter-view tests only build device support from the sample drives and the safety plug-ins. GT8 and Helium devices never reach them, so the views go untested for those families. The shared test device set should also carry the GT8 and Helium device-support plug-ins, where they are built beside the test assembly, so parameter views get exercised against those drives as well.

SampleDevices builds the static DeviceSupportProvider once, lazily. It creates a DeviceSupport folder under a temp path named after the test assembly. It copies FenveZa.DeviceSupport.SampleDevices.dll and FenveZa.DeviceSupport.Safety.dll into that folder, but only those that exist beside the test assembly. So the provider knows drive family 5 (SD100, SD200), the SafetyIO option and whatever the safety plug-ins hold, and no other drives. The device-services tests are moving to expect GT8 (family 0: M700, H300, F600) and Helium (family 2: S100) drives as well. The parameter-view tests should see the same device set, so I'll add FenveZa.DeviceSupport.GT8Plugins.dll and FenveZa.DeviceSupport.HeliumPlugins.dll to the copy list.

I'll keep the existing conditional copy, with File.Exists guarding each one, rather than requiring the new plug-ins. Then a test assembly built without them still composes, just with fewer devices, as the safety plug-in already does. The header comment should list the new families and product numbers so readers know what the provider holds. The project probably also needs references, or copy steps, so those DLLs land beside the test output; that still needs a look. A test should check that, when present, GT8 and Helium drives resolve and their parameter views build alongside the SD drives.